The service logs endpoint answers with only a "Status": "Ok" and nothing else. A client calling it cannot see the calling user's own activity log. It should also return that user's log entries, newest first and limited to one page, each with its id, type, date, note and program name. That way a client can show a user their recent activity without going through the admin screens.

Right now the method builds a JsonArray, adds the Status pair and serializes it through DetailCompiler.SaveToJson, so the response carries no data. The admin side is getting a per-user summary grid over logs.UserLogsInfo, with a show view per user. That covers admins. The service needs the matching self-view for the current user. Rather than write SQL here, I'll call UserHandler.Logs(User, RunOption, Paging). That keeps the user scoping and the ordering in one place. I still need to check that it filters deleted rows and sorts newest first, the way the admin show view does.

Paging is a single page, from offset 0 with size Application.MaxRowCount, so a heavy user doesn't get an unbounded response. Each row becomes a JsonObject with LogId, LogType, LogDate, LogNote and ProgramName. The values go through Convert.ToString, so DB nulls turn into empty strings, and that needs `using System`. All the entries sit under "Logs". A test should pin down that a user with no logs gets an empty Logs array next to Status Ok, that only the caller's entries come back, newest first, and that the count is capped at MaxRowCount.